Every caller of `BinStorageTileImageRasterCreator.Create` has to pass tile width and height explicitly, even though most callers just want standard 256×256 tiles. Callers should be able to leave the tile size out and get 256×256 tiles, with no change for callers that pass their own size.

Right now `Create` takes `tileSizeX` and `tileSizeY` as required trailing parameters after `encoder`. Every call site has to supply them, which is noise when the intended size is the usual 256 by 256. Both parameters are already last in the list, so the simplest fix is to give them default values of 256 each. That keeps the signature source-compatible, so existing callers with explicit values behave exactly as before. I prefer this over an extra overload, because an overload would duplicate the long parameter list for no gain.

Default values in C# are baked into the calling assembly at compile time. If this method is consumed from another assembly, callers only pick up the default after they recompile, which is fine here. I probably want to simplify the call sites that pass 256, 256 so they rely on the default. I also need to check that none of them pass other sizes by mistake. A test should call `Create` without tile sizes and confirm that the tiles written to storage are 256×256, and that explicit sizes are still respected.